When a newer version is available, the main window fetches the offered file next to the program before it finishes setting itself up. On a slow link the window waits for the whole download. If the folder can't be written, the failure can break out of that path. I want the "new version" link to appear right away, with the file arriving later in the background. A failed write should leave no file, and the link should still open the page. Separately, the settings, about, report and history dialogs opened from this window are never released after they close.

Right now the version-check handler shows Nv and wires its Click to open res.OpenUrl. Then it does the rest inline. It checks IsInsideFolder and whether the file is missing or has a different MD5. If so, it calls HttpRequestHelper.GetData on res.DownFileUrl and writes the bytes with File.WriteAllBytes. All of this runs on the thread that handles the check, so a slow server holds the window up. Nothing catches an exception from the MD5 read or the write, so an unwritable folder can throw out of this code.

I'll move the whole check-and-fetch block onto its own thread and mark it IsBackground so it never keeps the process alive on exit. I'll wrap the block in a try/catch that swallows the failure. The link is already set up by then, so it still works without the file. The link and click wiring stay on the calling thread. Only file work moves to the thread, and it touches no controls, so no marshalling is needed. I'll use a plain Thread rather than a BackgroundWorker because there is no progress to report and nothing to do on completion. The config, about, report and history dialogs go through ShowDialog, which doesn't dispose the form on close, so I'll call Dispose right after ShowDialog returns in each handler.

Tests have to change with this. The existing update test has to wait until the file exists with its full length before it compares the MD5, because the download no longer finishes before the link shows. A new test should have the test Site serve the file with a Delay. It should assert that the link is visible while the file is still absent, then wait for the file to arrive at the right size.